The race-finish celebration spawns confetti using a pink tile name that no longer exists in the tile set, so the code does not build alongside the reworked tile and block names. The finish burst should keep its gold-and-pink look using the current tile names.

When a race finishes, this code scatters 24 particles around RaceFinish, raised a little above it. The tile alternates with the index parity: even indices get Tile.Gold and odd ones get Tile.Pink. The tile enum is being renamed across the project. In other places GoldBlock becomes Gold, MagentaDye becomes WoolPink, and CloudCream becomes WoolWhite. So Tile.Pink is probably no longer a valid name, and this call stops compiling. The closest match is Tile.WoolPink, which the confetti cannon and the shell-found burst already use for pink. I am not adding a new tile, because reusing the existing pink wool texture keeps the colours consistent with those other effects.

Nothing else in this method changes. The particle count, velocities, lifetime, size, the star award and the result recording all stay the same. I still need to search for any other remaining Tile.Pink uses. A build check plus a quick race-finish run should confirm that the particles show up pink.